In MainMenu, the coroutines that create a user and change a user's name keep the server response in a variable called leaderboardData. Neither request has anything to do with the leaderboard, so the name misleads anyone reading or debugging these calls. Rename the locals so each one says what it holds, with no change in behaviour.

Two coroutines in MainMenu each build a form and send it with a WWW request. One posts to the api/User endpoint and reads the reply into CreateUserInfo through JsonUtility.FromJson. The other posts to api/UserName and parses the reply with int.TryParse, using -99 when parsing fails. Both store the request in a local named leaderboardData, probably carried over from a leaderboard routine. I am renaming them to userData and userNameData so each matches its endpoint.

The change is purely cosmetic. Each variable is local to its own coroutine, so I only need to update the declaration, the yield return, and the single read of .text in each one. Nothing outside these methods can refer to them. The URLs, form fields, hash computation, the ResultValue check and the -99 fallback all stay exactly as they are. The right test is a compile plus a quick run of user creation and name change to confirm they behave as before. No new test is needed.